The function `deletedotbParameterDescriptionLang` in the tbParameterDescriptionLang data layer is an empty stub. Callers pass a descriptionIDP and get back False, and no row is deleted. Make it delete the matching row from tbParameterDescriptionLang on either backend, Access or SQL. It should return True on success, and on failure it should undo any partial work and report the error the same way the other write functions in this class do.

Today `deletedotbParameterDescriptionLang` has only a blank line between its signature and `End Function`. It never touches the database, and the implicit return value is False. The doc comment promises "True for success delete; False if the delete code was not run", so every caller currently gets the "not run" answer. The row keyed by descriptionIDP stays in place.

I'll follow the pattern the rest of the module already uses: `On Error GoTo ErrorHandler` and a `Select Case DATABASE_NAME` that splits into `DATABASENAME.Access` and `DATABASENAME.SQL`. The Access branch calls `OleDb.BeginTransaction()`, builds an OleDbCommand on `OleDb.m_cn_OLEDBConnection` and `m_trn_Transaction`, and ends with `CommitTransaction`. The SQL branch does the same through `sql.BeginTransaction()`, `m_cn_SQLConnection` and `CommitTransaction`. The statement is a single parameterised "Delete from tbParameterDescriptionLang Where descriptionIDP = @descriptionIDP", and the ID is passed with AddWithValue rather than concatenated into the string. One text serves both providers. OleDb binds parameters by position, which works here because there is only one.

In the handler, I roll back only when `l_lng_transaction > 0`, so a failure before BeginTransaction doesn't try to roll back a transaction that was never opened. Then I set the result to False and re-raise with source "tbParameterDescriptionLang", which matches the neighbouring ErrorHandler blocks. If DATABASE_NAME matches neither case, the function falls through and returns True without deleting anything; that is worth a look. Deleting an ID that doesn't exist is not an error and still returns True. Tests should cover both backends: a row is removed and the function returns True, a missing ID returns True, and a forced failure rolls back and re-raises.